The area-damage lookups in FistGlove and the related skill objects are hard to read because they wrap `collider.transform.parent` in repeated `(Component)` casts. The goal is plain, idiomatic Unity access with identical behaviour. The same code is copied across several skill and weapon scripts, so this matters for upkeep.

In FistGlove, the loop over `Physics.OverlapSphere` results takes each collider's parent Health. It then takes a Barrier, first from the parent and, through `??`, from the collider's own transform. Each access is wrapped in `((Component)((Component)collider).transform.parent)`. Transform already derives from Component, and Collider exposes `transform` directly, so these casts do nothing. I'll write `collider.transform.parent.GetComponent<...>()` and `collider.transform.GetComponent<...>()` instead. The `!= null` checks, `BarrierKilledType.BySkill`, and the damage path stay as they are.

The same pattern appears in FootBall, Heart, ImpactEarth, FileObjScr, Grenade, GatlinGun, and the helicopter scripts. I'll clean those up together, and also replace `(bool)x` with an implicit Unity truth test, which is the same operator. The parent-first Barrier lookup and the `??` fallback are unchanged. The collider-with-no-parent case behaves the same as before, since no null guard is added or removed. A test should pin down that a collider under a Health parent still takes `d_damage` and is marked BySkill.